The contact-to-server conversion in the main window still compares each phone's type against the old SipPhone.Common.Phones.ContactItemPhoneType.VIPPIEII_PHONE value. The contacts code now uses EnumPhoneType. The in-app SIP phone must still be recognised and sent to the web API with its application label, and the code must build against the current phone-type enum.

Right now the loop over contact.Phones builds a CTitemShort for each ContactItemPhone. When PhoneType equals ContactItemPhoneType.VIPPIEII_PHONE, it sets itemPhone.type to that enum's integer, labels it with "1:" plus APPLICATION_NAME_SHORT, sets countryCode to an empty string, and sets value to the number. Other contacts code now builds ContactItemPhone with EnumPhoneType values such as Phone1 and SipAddress, so this check probably no longer matches the type the phones actually carry. I will switch both the comparison and the integer cast to EnumPhoneType.Sip. The label, the empty countryCode and the number stay the same.

One thing to check is whether EnumPhoneType.Sip casts to the same integer the web API expected for the old VIPPIEII_PHONE value. If it doesn't, the server would file these numbers under a different type. Another is whether SipAddress phones should also go down this branch. A test should give a contact one Sip phone and check the type, the "1:"-prefixed label, and the value on the resulting item.